The order screen's validation and the order validator factory each build their own ad-hoc rules. Both check only that the quantity lies within the market's bounds and that the price is positive. The fuller order validation is not used there, so a price too close to the market's price (for a guaranteed stop) is not refused. Both paths should apply the same complete order validation so that their results agree.

Today ValidateOrder on OrderViewModel returns nothing when MarketPO is null. Otherwise it assembles an InlineValidator with a QuantityValidator and a NotNull/GreaterThan(0) rule on OrderPrice, using the view model's localization for the texts. The factory's Create repeats that logic against IOrderProperties. Meanwhile OrderValidator already encodes the richer rules: guaranteed orders must exceed the market spread, the price must be at most a maximum, and there are minimum and maximum quantity checks. Those rules read members like IsGuaranteed and MinimumQuantityForTrade that this tree's IOrderProperties probably lacks. So I am mapping them through extension members, rewriting the rules to use OrderPrice and the casted ITransactionProperties.Quantity, and basing the validator on ValidatorBase. Then both call sites can construct OrderValidator with the localization provider.

In ValidateOrder I keep the MarketPO null guard, since the validator dereferences the market. The call passes a ValidationContext typed to IOrderProperties, because the validator is declared over the interface and not the view model. Error messages now come from different keys, such as "PriceZero" and "MinimumQuantityYMinimum", so a test should check which failures appear. It should cover the cases below the minimum, above the direction maximum, a zero price, and a guaranteed price at or below the spread.